In the inventory grid-filling loop, the per-product purchase lookup goes into a table called `dt1`. That name says nothing about what it holds, and it sits next to `dt` (the product rows), so the two are easy to mix up. The loop also reuses this table: a later status column reads whatever the quantity branch left in it. One existing comment points readers to "line 83", a reference that goes stale as soon as the file shifts. I want the code to read clearly and the comments to stay accurate, with no change to what the grid shows.

Inside the loop over `dt.Rows`, a `BLL_ErpPurchaseProduct` instance queries purchase lines for the current product. The query filters on `Ppt_ProductNumber` and on `Ppt_PurchaseStatus` being '0' or '3', ordered by `ID desc`, and the result goes into `dt1`. If rows come back, the quantity cell runs a second query that drops the status filter. It overwrites `dt1` with that result and uses the first row's `Ppt_PurchaseQuantity`. Further down, the status cell reads `dt1.Rows[0]["Ppt_PurchaseStatus"]` again and maps 0 to 3 onto the `EnumPublic.Ppt_PurchaseStatus` names.

The trouble is readability, not behaviour. `dt1` sits right beside `dt`, and the later status block depends on the quantity branch having silently reassigned it. That makes the flow easy to misread. The explanatory comment over the status block says the table "may have been replaced at line 83". That is a line number, and it is the kind of reference that stops being true after any edit above it.

I will rename the variable to `purchaseRows` everywhere it appears in this loop: the declaration, the first query assignment, the count and status checks in the quantity block, the reassignment from the second query, the quantity read, and the count check and all four status comparisons in the status block. I will also reword the line-number comment to say the table "may have been replaced in the branch above". The comment then describes the relationship and not a position. The other existing comments describe the reuse and its consequences, and they stay as they are.

I am keeping the single variable and its reassignment rather than splitting it into two tables, such as one for open lines and one for the newest line of any status. Splitting would change which row the status column reads, and so it would change what users see. The comments already flag that mismatch, along with the null cell value when the status falls outside 0 to 3. Those deserve their own deliberate fix, with their own review, after someone decides what the columns should show. Mixing that into a rename would hide a behaviour change inside what looks like a cosmetic edit.

The rename has to be complete, or the code will not compile where a stray `dt1` remains. The variable is local to the loop body, so nothing outside the method is affected. I should still search the loop for any later use of `dt1` past the status block and rename it too. I will also check that no other local in that scope is already called `purchaseRows`. The SQL strings, the quote escaping and the `GetList` calls stay exactly as they are.

There is no new behaviour for a test to pin down. What a check should confirm is that the grid is unchanged for the same data. Take a product with an open line (status 0 or 3) whose newest line overall has some other status. Also take a product with no open line, whose quantity cell shows "0" according to the comment, and one whose newest line is status 1 or 2. For each, the quantity and status cells should match what they showed before the rename. That comparison is what proves the edit is purely a rename.